On devices whose locale uses a comma as the decimal separator, the player table fails to load or reads wrong heights, weights and base record stats. The data files use decimal points, so these numbers should read the same under any locale.

The loader in BPlayerTBL splits each row and calls float.Parse with no culture for m_Height, m_weight and the 18 entries of m_baseRecord. That overload follows the current thread culture. The table text writes decimals with a dot, so under a locale such as French, "1.85" throws a FormatException, which probably aborts the whole load. It could also be misread if the dot is taken as a group separator. I'm passing CultureInfo.InvariantCulture to each float.Parse call and adding the System.Globalization using. This is the same fix going into the other table loaders, such as BPlayerTeamColorTBL and BCameraDataTBL, so the approach stays consistent. Setting the thread culture globally at startup would also work, but that affects UI formatting elsewhere.

The uint.Parse calls stay as they are. Plain integers have no decimal separator, although they are still culture-sensitive in theory. A test should load a row holding values like "180.5" with the current culture set to one that uses a comma decimal separator, and check that the parsed floats match.